The workflows project still pulls in namespaces it barely uses. One is Interfaces.Providers.Mapping. The file workflow reaches into Interfaces.File only to get the Private access-type value for a file link. The workflows should stop depending on these unneeded namespaces. The stored FileAccessTypeID values must stay the same.

In AssociateProductFilesWorkflow, the method that builds a new file link sets FileAccessTypeID by casting Interfaces.File.FileAccessType.Private to Int32. That is the only place this file touches the Interfaces.File namespace. It also has a using for MileTro.Interfaces.Providers.Mapping, which it probably does not need. Other workflow files carry similar stray usings, such as Caching, Utilities, Providers.Logging and Encryption, and they are being trimmed alongside this one. I am replacing the reference with FileAccessTypeEnum.Private. That enum lives in the new constants file in the MileTro namespace, which is an enclosing namespace of MileTro.Workflow, so no using is needed.

The value must not change. FileAccessTypeEnum defines Public as 1 and Private as 2, matching the seeded row IDs. I still need to check that the old FileAccessType.Private was also 2. A test should create a file association and assert that the resulting link has FileAccessTypeID 2, Active set to true, and the expected SeoUrl.